The Gantt scheduling view has two faults when zoom and scroll are restored. First, resetting the view after the user clicks a time bar, or after any event that is not a bar move, jumps the schedule far off, because the scroll offset is measured against an empty start date. A clicked bar should keep its position under the cursor the way a moved bar does, and other events should leave the view where it is. Second, fitting the scale to a selected time range reads the wrong visible end date, so the fit is inaccurate.

In ResettView, refStart is declared as a default DateTime, which is DateTime.MinValue. It only gets a real value when xE is an AfterTimebarItemMovedEventArgs, reading TimebarItem.Start. After restoring TimeType and TimeDistance from SchedStrukturManager and calling Refresh, the code always takes the date under the cursor minus refStart as refIntervall. When refStart is still MinValue, that interval spans centuries, and the value is then used in the scroll adjustment, probably around SchedMainManager.UbScrollToDateTime. The existing comment even admits the interval is measured from MinValue. Clicking a bar is a case where the user expects the bar to stay under the mouse, but TimebarClickedEventArgs is not handled at all.

My fix has two parts. I add a branch for TimebarClickedEventArgs that takes TimebarItem.Start, the same way the moved-bar branch does. Then I guard the interval. If refStart is still MinValue, refIntervall becomes TimeSpan.Zero, so the view is not shifted. Otherwise it is computed as before. I could drop the interval only for unknown event types, but checking against the sentinel covers every path that leaves refStart unset, and that includes any future caller. I update the comment to say this. One edge case: a bar that really starts at MinValue would be treated as unset. That does not happen in a real schedule. The rest of the method after refIntervall still needs a look to be sure a zero interval leaves the scroll target at the current left edge, which is the date at RessourceListWidth + 5. I also need to check that TimebarClickedEventArgs exposes TimebarItem the way the moved event does.

In the zoom-to-range loop above, the visible end is read with GetDateTimeByLocation at Width + RessourceListWidth + 5. That point lies past the right edge, because the resource list already sits inside Width. The loop then compares a wrong date with selectedEndTime while it steps TimeDistance. The control has LastVisibleDate(), which states what is meant and is not thrown off by the pixel offset. I use it for both the first read and the read inside the loop, so the values stay consistent. The loop's direction logic and blNewIsBigger stay the same.

Tests should check these cases. First, a reset after a bar click keeps the clicked bar's start under the cursor. Second, a reset after a non-bar event leaves the first visible date unchanged. Third, fitting a range leaves LastVisibleDate close to selectedEndTime, and the TimeDistance loop ends in both directions.